The test for starting a level from the menu (Loader.LoadLevel(true)) only checks the base map: that it is uploaded, loaded into items and that a room exists. It never checks that a map's mods are loaded along with it, or that the hosted room takes its player limit from the room settings. Either one could break without the test noticing. Extend the test so both are covered.

Today the test sets up only one map, maps/room.bsp, puts it in bs.roomSettings.map and calls loader.LoadLevel(true). After 20 frames it expects 15 entries in bs._Game.objectItems, one upload under uploads/bsp, a non-null PhotonNetwork.room and a closed window. Then it clears the map uid to check the error path. Nothing touches roomSettings.mapMods. The room check only proves a room exists, not that it was made with the configured settings.

I want to copy maps/DeathMatch/yard.bsp into the temp site and add it to bs.roomSettings.mapMods as a MapStat with its own sceneUrl. If the mod is loaded into the same game, the item count should grow past the room's 15. Room alone gives 15 items in the level tests, so the 22 I expect is probably room plus the yard's items. Keeping the single-upload check tells me the mod is loaded from its sceneUrl and not uploaded again. That assumption still needs a look in the loader. For the room, I want to compare PhotonNetwork.room.MaxPlayers against bs.roomSettings.maxPlayers rather than just checking it is non-null. That confirms the settings reach the hosted room, and the comparison still fails clearly if the room is null.

The error part of the test stays as it is. One risk is that the mod adds its items after the first frames. The 20 frames that the upload and hosting already use should cover that, but if the count comes up short, timing is the first thing I would check.